When a booking has no destination, the home map still draws an end marker. It sits at the empty address, which is probably latitude/longitude zero. A booking without a destination should show no destination pin at all, the same way a booking without a second stop already shows no second-stop pin.

Right now DrawEndMarker removes the old _endPin and then always adds a new pin at address.Position. It uses the marker given, or Images.IcMarkerEnd when that is empty. A booking that has no destination yet still carries an address at the origin, so a stray pin shows up far from the pickup. The second-destination method already treats a missing stop as "no pin", and I want the end marker to work the same way. I'll check for an unset address with address.IsOrigin(), leave _endPin null in that case, and update the summary to match.

The remove call runs before the check. That means a pin drawn earlier still gets cleared when the destination becomes empty, and later calls pass a null _endPin to Pins.Remove. That call probably tolerates null, but I still need to look. Nearby, the app now asks for the device location when the pickup is at the origin. A test should confirm that an origin destination leaves no pin and clears any earlier one, and that a real destination still gets its pin.